The generated PointerEventData glyph nodes still declare their sockets with the old attribute arguments: nameOrder, isPrimary, tooltip and local_value_field. These need to move to the current attribute signature, so the ClickTime node compiles and labels its sockets the same way as the other regenerated nodes.

In GlyphPointerEventDataClickTime, the _refTargetSocket attribute passes nameOrder=0, isPrimary=true, a tooltip of "PointerEventData" and hasPriority=true. The clickTimeSocket attribute names its backing field local_clickTime through local_value_field, with nameOrder=1 and a tooltip of "clickTime". The sibling nodes (Delta, Dragging, PointerId and the _Get variants) are moving to the attribute's named parameters: label replaces tooltip, and dataFieldName replaces local_value_field. hasPriority stays as it is. I'm dropping nameOrder and isPrimary, the same as the siblings do. Ordering probably now follows declaration order, but that still needs checking in the attribute.

I'll keep the text exactly as before, "PointerEventData" and "clickTime", so editor labels don't change. The backing field keeps the name local_clickTime. Keeping that string accurate matters, because a typo would probably not be caught at compile time. A test should check that the node still reads and writes local_clickTime when nothing is connected, and that the reference socket still gets priority.